The login test stops once the drugstore state shows the employee's email and role type 1. It never checks what that user then sees: the main window should list the sections for that role, opening with "Movimentação" and ending with "Relatórios". The test should cover this.

Right now the test logs in and asserts IsLoginUsed, EmployeeEmail "farmacia@example.org" and Type 1 on CurrentDrugstore.Instance. Nothing links that role to the main window. I'll build an FrmMain in a using block so it gets disposed. UpdateSections is non-public, so I call it through reflection, the same way the new main-window tests do. Then I find the lsiSections list with ModalScript.Find. Building FrmMain probably depends on the controls' registration that the other tests set up first. I still need to check that this test has it in place.

For role 1 the list has 13 entries, from "Movimentação" to "Relatórios". I index from the end (Count - 13 and Count - 1) so the check reads as the role's thirteen sections ending the list. I check only the two ends, because the full ordering per role already belongs in the dedicated main-window test. This keeps the login test focused on the handoff from login to the sections the user sees.